The visual filters editor shows the wrong text for expression parameters: it displays the parameter's value instead of the expression the user wrote. Edited filter assignments also aren't matched to the selected query's fields or parameters in a way suited to each editor type (table versus service).

The helper that turns a parameter into display text checks for ExpressionParameter and returns Value.ToString(). For an expression, the value isn't what the user authored. The grid should show the expression itself, so the text survives round-trips through the editor and doesn't turn into an evaluated or default value. I'll return Expression.ToString() instead. The ContextRequestParameter branch stays as it is. Whether Expression can be null here still needs a look, because calling ToString on it would throw where the old path might not have.

For syncing assignments, the table editor and the service editor have different rules. A table editor probably matches against fields, and a service editor against parameters. So I'm adding an abstract SyncQueryParametersAssignments on this base, following the pattern in VisualFiltersEditorBase, rather than putting type checks in shared code. Every concrete subclass now has to implement it. Tests should confirm that expression parameters display their expression text, and that each editor's sync keeps matching assignments and drops stale ones.